Rotated text in printed or drawn output lands in the wrong place. It ends up well away from its given coordinates, further off as the point moves from the origin, and anything drawn after it comes out shifted and rotated. Rotated text should sit at its anchor point, and later drawing should not be affected.

Right now the routine parses the comma-separated position by hand into pntF, translates the Graphics to that point and rotates by fRotate. It then builds pntPos from the same two values with pnPointF and passes it to DrawString. Because the origin has already moved to the point, drawing at pntPos again applies the offset a second time, inside the rotated frame. The text lands about twice as far out, and in the wrong direction once there is rotation. The transform is also never undone, so every later call on grfx inherits the translate and rotate.

The fix is to keep the translate and rotate and draw at 0,0 in the local frame. That makes the anchor the point itself, and the rotation pivots around it. I also build pntF with pnPointF, so the number parsing matches the other drawing routines. Afterwards I call ResetTransform. That clears everything back to identity, so I still need to check whether grfx carries some earlier transform that callers expect to keep. If it does, saving and restoring the Graphics state or the transform would be the better choice. A test should check that rotated and unrotated text at a non-origin point appears at that point, and that a line drawn afterwards is unaffected.